Across the codebase, the Portuguese word "linha" (line/row) has been garbled into the meaningless "briridor". It shows up in comments, loop counters, variables, grid attribute properties, column names and DataTable column keys. In the bank-statement charts this makes comments unreadable and loop variables cryptic. Every occurrence should read "linha"/"Linha" again so the code is understandable, with no change in behaviour.

In this file "briridor" appears in two comments and in one loop. The comment in Variacao says that with no movement in the previous period the comparison becomes only a support "briridor". The comment above Montar_Grafico_Grupos_Mes says the first query "briridor" ends up at the top of the axis. The loop in that method walks dtGrupos_Mes backwards with an index named iBriridor, so the rotated chart shows the largest outflow at the top. Every one of these clearly means "linha", so I restore that word: "uma linha de apoio", "primeira linha", and iLinha as the loop index. The loop bounds, the reverse order and the SeriesPoint construction stay as they are. Only the name changes.

The same garbling runs through other files, and some of those are not local names. GridView_Atributos has Quebrar_Briridor_Header and Quebrar_Briridor_Row, the importer has a gridColumn_Briridor field, and dtPreview has a DataTable column literally named "Briridor". Those have to be renamed together with every reference to them. The extension class declaring those properties probably needs the same rename. Any FieldName binding or string lookup of "Briridor" in designer files also still needs a look, or the rename breaks at runtime rather than at compile time. For this file there is nothing to test beyond a build and a quick check that the outflow chart still puts the largest outflow at the top. A repo-wide search for "riridor" will then show whether anything is left.